In the search-and-replace address code, the local holding a row's "位置" (location) text is named `obj`. That name hides that it is a location string to be checked against "全部"/"全局内容" and then split for a window id. Rename it to say what it holds, with no change in behavior.

Right now the method takes the first selected row of `dgv`, reads its "位置" cell as a string, and stores it in `obj`. It returns 0 if that text matches the localized "全部" or "全局内容". Otherwise it splits the text on ':' and parses the second piece as the window id. The name `obj` suggests an arbitrary object, not a location label. That makes the comment above the split, about the "prefix id" / "prefix id:name" format, harder to connect to the variable. Renaming it to `location` is purely cosmetic: same comparisons, same split, same `Int32.Parse(mes[1])`. I am doing the same kind of cleanup elsewhere, renaming generic `obj` locals to `win` and `clone`.

I keep `mes` and the parsing logic as they are. The localized-prefix fragility the comment describes is a separate concern and outside this change. Since behavior is identical, the useful check is simply that the project still builds. Any test that expects 0 for "全部" and the id parsed from "prefix id:name" text should pass unchanged.